When a table iterator is used on a root table that has a footer, the footer row does not come out whole in the printed result. A footer such as "Итого" must appear intact after the tbody, inside tfoot and before the table closes. Without it, reports lose their totals rows and the markup can be left broken.

The tr parser runs ApplyBindTagLogicAsync when its condition holds and otherwise does nothing at all. So the path that should handle a row belonging to the iterator's tfoot probably never runs. ApplyIterationLogicForTFoot already exists, but nothing calls it from that branch. Even if it were called, it only reads the row through ReadTrContent, builds a closing tag for the context, and stores the content under "TableIeratorTFootRowsKey". It never writes the opening tr, the row content or the closing tr to destination. That means the footer row is consumed from the reader and then dropped from the output.

I will add an else branch that calls ApplyIterationLogicForTFoot, and make that method write the opening tag's SourceString, the content it read and the closing tag to destination, in that order. It still keeps the content in the iterator's output attributes, because other logic may need it. I still need to check that ReadTrContent does not already write to destination, or the row would appear twice. The test should give a root table a tfoot holding one row and assert that the exact sequence "</tbody><tfoot><tr><td>Итого</td></tr></tfoot></table>" is in the result, while the filtered, ordered product spans stay as before.